The three transfer history endpoints (get_all, get_by_drive, get_by_backup) declare their default sort field as `nameof(TransferHistoryDetail.OriginalRow.StartDate)`. That reads like a nested sort path, but it only yields "StartDate". A doc comment exists just to warn readers about this. I want the default expressed so it says what it means: the start date on the detail object itself. The value clients get when they omit `sortfield` must stay the same, so the default ordering does not change. The workaround comment can go, leaving the note about origin, status and direction.

Today each of the three actions defaults `sortfield` to `nameof(TransferHistoryDetail.OriginalRow.StartDate)`. C#'s nameof keeps only the last member name, so the string handed to `_transferHistoryService` is just "StartDate". The first sentence of the summary on `GetAll` exists only to explain that quirk. It tells the reader that the default is "StartDate" despite the longer expression, and it also notes that origin, status and direction default to 0 and are passed on as numbers.

The problem is readability and coupling, not behaviour. The expression invites someone to think the sort is applied to a nested `OriginalRow` path and to "fix" callers or the service to match. It also ties the default to the shape of `OriginalRow`, when what the endpoint presents is `TransferHistoryDetail`. That type has its own `StartDate` member, so `nameof(TransferHistoryDetail.StartDate)` produces exactly the same string. It also names the member on the type the endpoints actually return. If that member is ever renamed, the compiler flags the default. I prefer this to a literal "StartDate", which would silently drift. I also prefer it to keeping the nested form, which needs a comment to be understood. Whether the service resolves "StartDate" against the detail or against an underlying row is something I still want to check. Either way the value it receives is unchanged, so its behaviour stays the same.

With the default now self-explanatory, I trim the `GetAll` summary to the sentence about origin, status and direction. That part is still true and useful. I leave the `GetByDrive` comment about its argument order alone, and the argument order itself stays as it is, with the id and status ahead of paging. The `descending = true` default and the page and pagesize defaults of 1 and 50 are also untouched. A related cleanup elsewhere corrects a misspelled default sort path, "SharedClouDrive.Name" becoming "SharedCloudDrive.Name". That one does change the string sent to its service, unlike this case, and its explanatory comment goes away too.

Edge cases are few. Callers who pass an explicit `sortfield` see no difference at all. Callers who omit it still get "StartDate" with descending order. Any client that was actually sending "OriginalRow.StartDate" was never matching the default anyway, and nothing here changes how such a value is handled. I should also grep for other places using the `OriginalRow.StartDate` nameof pattern, since the same misleading form probably appears elsewhere.

A test should call each of the three actions without `sortfield` and assert that the service receives exactly "StartDate" with `descending` true. That pins down the one invariant this edit must preserve. It would also catch any future change that accidentally passes a dotted path.